Several test files each carry their own copy of the same battle setup: enter the map, place two facing lines, settle, start, and step frames. Copies can drift from how the example program runs a battle. Tests should run battles exactly as the program does, from one place.

Today Fight builds the battle itself. It enters the battle map and places red at z -6 and blue at z 6, spaced 2.5 apart. It runs 0.5 s, starts the battle, then steps at 1/60 s until the time is up or the state leaves BattleState, calling each with the elapsed battle time. Finally it runs one more second. Other test files hold near-identical copies, and Example.Program.Battle does the same work. I want Fight to delegate to Program.Battle once that takes an optional per-frame callback, and the other copies to go too.

The catch is that Program.Battle's callback takes no arguments, while Fight's callers expect elapsed time measured from the moment the battle starts. I capture the start lazily. On the first callback, one 1/60 s step has already happened, so start becomes Time.time minus 1/60, which reproduces the old elapsed values, assuming a step advances time by exactly that. I use -1 as an "unset" sentinel. That is probably fine because Time.time is already past 0.5 s by then. If the loop never runs, the callback never fires. A test should check that the first reported time is about 1/60 and that the reported times keep rising.